The registry helper code in Brimeto.Utils is cluttered with one-use boolean locals such as `missing`, `endsWithSeparator`, `hasParts`, `hasPath` and `readOnly`. Each one exists only to be tested by the very next `if`. A redundant `rootKey` variable is also assigned straight into `result`. This makes the subkey deletion, path-splitting and key-opening routines harder to read and review than they should be. Please tidy these spots so that each condition reads directly where it is used. Behaviour must not change at all.

Right now the helpers work out each condition into a named bool and then branch on it on the next line. When deleting a subkey, `missing` combines the null check on `registryKey` with a case-insensitive `GetSubKeyNames().Contains(basename, ...)`. The basename/parent logic uses `endsWithSeparator` and `hasParts`. `GetRegistryKey` uses `hasPath`, `missing` and `readOnly`, and it opens the base key into `rootKey` only to copy it into `result`. None of these names is read again, so they add lines without adding meaning. The indentation drift at `hasPath`, where a tab-indented line sits among space-indented ones, makes the problem worse.

I plan to inline each expression into its `if` and to assign `RegistryKey.OpenBaseKey(baseKey, RegistryView.Default)` straight to `result`. That keeps the loop walking from the root exactly as it does now. One possible concern is evaluation order. The delete helper's condition uses `||`, so the null check still short-circuits before `GetSubKeyNames()` is called. Moving the expression into the `if` keeps that intact. The other conditions have no side effects, so inlining cannot reorder anything. I am not renaming `existing`, `last`, `parts` or `subkeys`, because those are used more than once or carry real meaning.

Nothing outside this file should need to change, since no signatures move. A test should confirm the same behaviour before and after. Deleting a subkey that is absent, or under a missing parent, returns false. A path ending in a separator still yields the expected parent. Opening a missing subkey with `writable` false returns null, while with `writable` true it presumably creates the subkey; that branch still needs a look.